Navigation and controller calls in SendView go through members with unreadable single-glyph names such as 뙠, 뙍 and 똜. Nobody can tell which screen a call opens or which subscription it drops. These members should have descriptive names, so the send screen's flow can be read and maintained.

In SendView, the excluded-song handler clears ListaPM.SelectedItem and then calls _dataContext.뙠. On SendViewModel that method leaves for FinalReviewViewModel. RefreshDataContext calls _dataContext.뙍, which resets navigation to SettingsViewModel. The upload-finished handler removes itself through _uploadPlaylistController.똜. The same glyphs mean different things on different types. 뙍 is settings on SendViewModel, final review on NewBorderoViewModel, and the account reload elsewhere. So I can't do a blind text replace. Each call site has to follow its receiver's type. The view-model members become GoToFinalReview and GoToSettings, and the controller's becomes UnfollowUploads.

Behaviour must stay identical. Each call is only renamed, so ordering around it stays put, such as clearing the selection before navigating and the self-unsubscribe before ShowUploadIdle is posted. The declarations in SendViewModel and the controller change together, and every other caller must match, or the build breaks. Probably no new tests are needed. The build is the check, along with a quick test that exclusion opens final review and that the refresh goes to settings.